When an armed bot is the only "Player"-tagged object in the scene, it throws a null reference every frame, because it has no other player to aim at. The bot should keep its current target and hold fire until another player appears, not crash.

Right now, in the armed branch of BotController, FindClosestPlayer runs and then the code reads closestPlayer.transform.position twice: once to set targetPosition, and once to compute dist. The existing comment even notes that closestPlayer is null when no other player exists, since the bot excludes itself. So a lone bot, or one whose opponents have all been removed, throws immediately.

I'll guard both reads. I only update targetPosition when closestPlayer is non-null, so the bot keeps its previous target. I set dist to Mathf.Infinity when there is no player. That way the distance-based stance and shooting logic that follows should treat it as out of range. I still need to confirm that every shooting branch compares dist against range, so that an infinite distance means no shot. I prefer this to returning early, because early exit would skip any other per-frame work further down in the armed block. A test should spawn a single armed bot and check that there are no exceptions, that targetPosition is unchanged and that no shots are fired. It should then add a second player and check that the bot targets that player.